The supplier screen has three robustness problems. A raison sociale shorter than the expected "CODE: label" form breaks the letterhead labels. A supplier whose arrivals include one without a DateArrivage never gets its history list refreshed, so the previous supplier's arrivals stay on screen. Adding or deleting a supplier shows "succès" even after the database update has failed and the error box has appeared, and the Enregistrer button is disabled anyway.

The screen should show short codes as they are, list undated arrivals last, and confirm success only when the update really succeeded. The client and acquereur screens need the same fixes.

The raison sociale is split on fixed positions. The first four characters go to lbRaisonSociale.Content, and everything from index 5 goes to its ToolTip, with Substring(5, Length - 5). Any text shorter than 5 characters makes that length negative and throws. Text shorter than 4 already throws on the first Substring. The exception probably lands in the method's catch and skips the remaining letterhead work. I want to keep the "CODE: label" behaviour for well-formed values and degrade quietly otherwise. Clamping the content to Math.Min(4, Length) does that, and so does setting the tooltip to the text from index 5 only when Length is greater than 5, otherwise to an empty string. A value of exactly 5 characters already gave an empty tooltip, so that case does not change.

The history query orders by Field<DateTime>("DateArrivage"). Field<T> throws when the column is DBNull and T is a non-nullable value type. The existing comment says the empty catch then leaves the previous list bound to ltbHistorique. That is the stale-history symptom. I could filter out rows with no date, but then real arrivals would vanish from the history. Reading the column as DateTime? keeps every row. Nulls compare lowest, so with descending order the undated arrivals end up at the bottom, which is the order the comment should describe.

ManipFournisseur swallows its own failure. It closes the connection, shows the error box, and returns void. The delete and insert handlers therefore carry on and show their success message regardless. I could let the exception escape and have each caller catch it, but the function already owns the error box and the connection cleanup. I could instead move the success message into the function, but the messages and titles differ per caller. Returning a Boolean is the smallest change: true after commit, close and reload, and false from the catch. It also lines up with how ManipClient and ManipAcquereur are being reworked on the other screens. Those screens get the same raison sociale clamp and the same nullable-date ordering, so the three forms stay consistent.

Callers must now use the result. In the delete handler, the success box is wrapped in a check on ManipFournisseur('D'). In the insert branch, the success box and btEnregistrer.IsEnabled = false only happen on true. After a failed insert the user can correct the fields and save again instead of being locked out. Any other call sites of ManipFournisseur still need a look. Ignoring a return value compiles, but a caller that shows its own confirmation would keep the old bug.

One edge case stays as it is. The rollback behaviour on failure relies on closing the connection, and the function still shows the error box before returning false, so the user sees exactly one message either way. The validation for an empty number or name is unchanged and still runs before any database call.

Tests should cover these cases. Raison sociale values of "SA", "SARL", "SARL:" and a full "SARL: Société …" should give content "SA", "SARL", "SARL" and "SARL" respectively, with a tooltip only for the last. A supplier whose arrivals mix dated rows and a row with a null DateArrivage should show all of them, newest first, with the undated one last. An insert or delete that makes the statement fail should show only the error box, and after a failed insert Enregistrer should stay enabled.